Callbacks registered with an owning native object are never tied to that owner. When the owner goes away and we clear its callbacks by owner uuid, the callbacks stay registered and can still be invoked by ID. Removing by owner should drop every callback that was added for that owner. Callbacks registered without an owner should keep working as they do now.

Today `_CallbackCache._Add` stores each entry only in `_callbacksById` under a fresh UUID. The doc comment says the owner is not recorded, and `cbe._ownerUuid` is never set. `_callbacksByOwner` is declared as a map from owner uuid to an inner map of callback id to delegate, but nothing fills it. So any clean-up keyed on the owner has nothing to find. In `_Remove`, the branch for a non-null `_ownerUuid` is empty.

When an owner is given, I'll set `cbe._ownerUuid` from `owner.Uuid`. I'll create the owner's inner dictionary on first use and add the callback under its ID. I'm keeping the existing nested dictionary shape rather than scanning `_callbacksById` for matching owners, since that shape already exists for this purpose. A null owner skips all of this, and a null callback still returns early with an empty ID.

Removal by ID also has to keep the owner index consistent. It should drop the ID from the owner's inner map, and it should drop the owner's entry once that map is empty, so stale owners don't pile up. I still need to check that `_RemoveByOwner` really clears both `_callbacksById` and the owner entry.

The test should register a callback with an `NSObject` owner, call `_RemoveByOwner(owner.Uuid)`, and assert that `_Callback` on that ID returns null. It should also confirm the owned callback never ran, so the call count stays at 1.